Wall room-bounding values changed during view creation should always go back to what they were, whether the run succeeds or fails. Today, on success they are restored inside the same transaction that creates the views. A problem while restoring can then undo every view made, and the restore logic is duplicated across two paths. The restore should be one step that runs independently after either outcome.

Right now the room-bounding restore happens in two places. On the success path, the loop over `roomBounding` sets `WALL_ATTR_ROOM_BOUNDING` back inside the main transaction, just before `trans.Commit()`. That ties the restore to the view-creation transaction: if setting a parameter throws, control drops into the catch. `trans.RollBack()` then discards all the views, and the restore runs a second time in the catch's own "Set wall room bounding" transaction. On the failure path, the catch rolls back, restores in that separate transaction, shows the TaskDialog and returns false. The restore logic is therefore duplicated, and its placement on success is fragile.

I'll move the separate-transaction restore into a `finally` block and drop the in-transaction loop. The main transaction then only creates and deletes views, and the restore runs once after either commit or rollback. The catch keeps the rollback, the dialog with `ex.Message` and `return false`, and `finally` still runs before that return. One thing to watch: an exception thrown from the restore inside `finally` would no longer be caught by the catch, so it would propagate. That probably needs a look. A test should check both paths. On success, views persist and the walls' room-bounding values match their originals. On a forced failure, no views remain, the values are restored and the method returns false.